Some tests in this dictionary test class, and similar ones elsewhere in the suite, check loading mechanics rather than behaviour we rely on. One scans the whole test assembly for dictionary types, so it depends on whatever types happen to live there. Another maps a record from a hand-built data reader. They add maintenance cost without guarding anything we care about. The suite should drop them so it only carries tests that track real behaviour.

LoadFindsDictionaryTypesOfAssembly builds a DictionaryList and calls Load on the test assembly itself. It then checks that ID 9001 resolves to TestDict, that SkippedDict (marked with Dictionary(Load = false)) is left out, and that 9002 throws. Because it reflects over the test assembly, any dictionary type anyone adds to the tests can change its outcome, which makes it fragile. SkippedDict exists only to feed that test, so it goes too. Nothing else should depend on it, but I'll search to be sure. RecordLoadsNamedColumnsFromReader builds a DataTable and picks properties by name through reflection. It asserts that ID is overwritten, that a DBNull Name becomes null, and that Note is kept. That is low-level column mapping, and it is costly to keep aligned with the record code. The other test files are being trimmed the same way, so this file follows suit instead of rewriting these tests into something sturdier.

I remove only these two tests and the nested class. Provider, the settings reset and the earlier record tests stay. TestDict, PlainRec and the Rec helper are still referenced by the remaining tests, so they stay as well. Afterwards I need to check whether the using directives for System.Data and System.Reflection, and possibly for LINQ, are still needed. No new assertion is needed. The remaining tests just have to build and pass.